The step's "Template" property should offer every transform type whose category is "Task Template" as a selectable name/id choice. The current code does not fill that list through the property item's populate routine the way it expects, so the choices may be missing or wrong.

Right now the code takes the transform types, keeps those with a non-empty Category equal to "Task Template" (ignoring case), and calls Populate on that filtered sequence, passing stItem and a selector that builds a KeyValuePair of Name and Id. The populate routine is meant to be called on the property item, with the source sequence and the selector as arguments. Called the other way round, it probably does not compile, or it binds to a different overload that never fills stItem.Constraints. I will call stItem.Populate with the same filtered sequence and the same selector. That keeps the filter and the name/id mapping exactly as they are and fixes only which object is the receiver. I still need to check the Populate signature to confirm this form is the one that adds constraints.

The fallback after this must still work. When no "Task Template" types exist, Constraints.Count is 0 and a placeholder with id 0 keeps the list selectable. A test should check three things. First, matching types show up as constraints with their names and ids, whatever the case of the category. Second, types with a null or empty category are left out. Third, when there are no matches, only the id-0 placeholder is present.